Enemy skin weapons ignore the resting angle they are given. Calling Set with an angle on an MSWeaponSkin should update the default angle of the look-at that aims the weapon, as it presumably does for other weapon kinds. Right now the skin weapon stays at its old resting direction, so enemies equipped with skin weapons point the wrong way when idle.

MSWeaponSkin's initialisation finds the SkeletonAnimation under its owner and looks up the fire-point bone by _firePointBoneName. It never fills in m_objectAniDetail, even though the weapon object carries a GObjectAniDetail. My guess is that the base MSWeaponMain path behind Set(angle) goes through m_objectAniDetail to reach or drive the look-at. Because the skin subclass replaces that setup, the field probably stays null, and the resting angle never reaches GObjectLookAtTargetDetail.DefaultAngle. I still need to check exactly how the base class uses the field. The simplest fix that matches the existing setup is to fetch the GObjectAniDetail from this same GameObject at the end of the skin's init, right after the bone lookup. Reworking Set to avoid the field would drift from how the base class is built.

The test should build the real hierarchy. That means an Enemy-tagged owner with MSEnemyData and MSGameObject, a child model with a SkeletonAnimation, and a weapon child with GObjectAniDetail, GObjectLookAtTargetDetail and MSWeaponSkin, with the bone name set through reflection. It should wait for IsInit, assert that no errors were logged, then call Set(-40f) and check that the look-at's DefaultAngle is -40. A negative angle helps catch clamping or sign mistakes.